Parsing a buffer of raw position data can throw an index-out-of-range exception when the buffer ends in the middle of a marker or header sequence, for example with a trailing 0xfb byte. A truncated tail should be ignored instead of crashing the upload.

The parser walks RawDatas with an index, and both the outer loop and the inner loop run while index is less than RawDatas.Length. Inside, the code compares RawDatas[index], RawDatas[index + 1] and further offsets against 0xfb to detect markers. When the index sits on one of the last few bytes, those lookahead reads go past the end of the array and throw. The outer branch also reads index + 5 and index + 6 for number. I still need to check whether that path has its own length guard.

The simplest fix is to tighten both loop conditions to index + 3 < RawDatas.Length, so the loops only start an iteration when at least four bytes remain for the marker comparisons. I prefer this to bounds-checking every individual read, because it keeps the loop bodies unchanged. Fewer than four trailing bytes cannot hold a full marker anyway, so skipping them loses nothing.

A test should parse buffers that end in a partial 0xfb sequence and check two things: no exception is thrown, and the same records as before are returned.